Two problems in the file list outline. Saving the scroll position throws when the list has no row at the top index, for example when it is empty. Revealing an item stops at the first parent that is already open, so an item under a collapsed grandparent stays hidden. Saving should be harmless, and revealing should open every collapsed ancestor.

In the SaveScrollLocation case I call GetNodeByVisibleIndex with TopRowIndex and read .Content straight off the result. When there is no node at that index, probably because the list is empty or not yet filled, the call returns null and the read throws. I will keep the node in a local and assign LastVisibleItem only when it is not null. That leaves the previously saved item in place, which seems a better fallback than clearing it.

ExpandParents walks upward. It sets exp when the node has no parent, expands the parent only if that parent is collapsed, and otherwise forces exp to true, which ends the recursion. That rests on the comment's belief that an open parent means every ancestor above it is open too. The tree does not guarantee that: a collapsed grandparent can hold an expanded child. I will drop the else branch so the walk continues up to the root and expands each collapsed ancestor it meets. The recursion is still bounded because exp becomes true at a root. Tests should cover two cases. First, an item whose direct parent is open but whose grandparent is collapsed: revealing it must open the grandparent. Second, saving the scroll location on an empty list must not throw and must leave LastVisibleItem unchanged.